The OnGUI drawing code in UnitHUD is hard to follow because several locals have meaningless names. Examples are a boolean named draw1 that gates the turret recharge meter, two colour factors named healthBar1 and healthBar2, and two Unit references named unit and un for the aimed-at enemy and the aiming unit. Anyone touching the health bar or the crosshair colour logic has to work out what each one means. Rename these locals so the code explains itself. On-screen behaviour must stay exactly the same.

Right now the health and recharge drawing block computes a flag from mRechargeAlpha > 0.001f and later uses it to decide whether to draw the turret recharge meter. Nothing in the name draw1 says that. The health bar colour comes from two clamped values. One is Mathf.Clamp01(2f - health*2f), which feeds the red channel. The other is Mathf.Clamp01(health * 2f), which feeds green and, scaled by 0.15, blue. Together they make the red-to-green fade. In the aim section, unit holds mAim.enemy and un holds mAim.unit. That is actively misleading, because the variable called unit is the enemy. The faction checks read backwards as a result, especially the faction == 3 override, which tests un.

I plan to rename draw1 to drawRecharge. The colour factors become red and green, which is the channel each one drives. The aim locals become enemy and unit, to match the mAim fields they come from. I am keeping them as locals rather than reading mAim.enemy and mAim.unit inline, so the null check stays a single readable condition and each field is read only once.

Because the names swap roles, I have to keep every reference pointing at the same field as before. The faction == 3 check must now test unit, which is mAim.unit, and not enemy. The equality comparison is symmetric, so its order does not matter. The renames are all method-local, so no other code should need updating. There is no logic to test. A visual check should confirm that the bar colours, the recharge meter and the crosshair colour, including the faction-3 red case, look unchanged.